The keys used to translate interaction labels and settings values do not follow one naming scheme. Some are upper-case (ON/OFF), some side labels carry an extra word, and some action keys lack the usual "Interaction" suffix. The sail toggle keys, for example, are singular while a ship can have several masts. The keys should be renamed to one consistent convention so call sites read uniformly and new keys are predictable. The text players see must not change.

In the ship-driving branch of PlayerForGame, the left hint shows two rows. One row has rotate sail on HorizontalScroll and a sail toggle on Roll. The other has aim and attack. The toggle picks Keyword.CloseSailInteraction when PlayerShipsManager.instance.currentShipController.isMastsOpen is true, and Keyword.OpenSailInteraction otherwise. Those keys are being renamed as part of a project-wide cleanup of Keyword. Other places change alongside: ON/OFF become On/Off, LeftSide/RightSide become Left/Right, and Buy/Sell become BuyInteraction/SellInteraction. So this call site has to move to RollupSailsInteraction and OpenSailsInteraction, or the build breaks.

I keep the ternary and the button binding exactly as they are. Only the key names change, so the open/close behaviour still follows isMastsOpen. I still need to check a few things. The translation tables probably look entries up by the enum name, so the renamed keys must keep the same strings there, including "roll up" wording that reads as before. Any other references to the old sail keys need updating too. A test should check that each state of isMastsOpen resolves to a non-empty translated label.